The clientele club add/edit form cannot be opened with context from the caller: whether it is launched from an invoice, the mobile number, the account code and title, and the phone record ID. Callers need a way to create the form with these values already filled in.

The form already declares private fields for IsFactor, mobile, CodeHesab, Onvanhesab and telID. Nothing I can see assigns them, so any code that reads them gets default values. The form's base class takes an EnSetrr and a user, and the fix has to keep passing those through. The simplest fix is a constructor that takes both base arguments and the five context values, hands the first two to base, and stores the rest in the fields. I prefer that to setting public properties after construction, because the form should never exist without its context. The form also has an entry method that disposes any earlier window and opens a new one. That method probably needs to call this constructor, which I still need to check.

For edge cases, callers may pass an empty mobile, a zero CodeHesab or a zero telID, for example when the form is not opened from an invoice. The form's logic has to handle those values. A test should build the form through the constructor and check that each field holds exactly the value passed in, and that the base receives the same EnSetrr and user.